The dock view that hosts the call progress list is out of step with the controls it uses. It takes its hover check and cursor-change requests from the dock container instead of from the call progress panel, so the hand cursor over entries that belong to my contact is probably not applied reliably. It also reads each entry's call through an accessor the entry control probably no longer provides. Incoming-call notifications are forwarded to the UI thread, but the view's own new-call handling does not seem to run. The view should build against the current controls, show the right cursor when hovering over entries, and handle every new call on the UI thread before parked-call listeners are told.

Today the constructor sets callProgressPanel.TargetCheck from panelDockContainer.Checker and subscribes setCursor to panelDockContainer.CursorChangeRequest. As a result, the logic that decides "is this entry mine, show a hand" depends on the dock container rather than the panel that owns the entries. targetCheck already does that work itself. It casts the sender to FrameworkCallEntryControl, asks Phone.IsForMyContact, and sets Cursors.Hand. So I will give targetCheck to the panel as its mouse-enter hook, and take cursor requests from callProgressPanel directly. The entry-click wiring to targetCheck stays as it is. Every place that pulls the call from an entry uses GetCall(): the hover check, the SetCallCommandNotSafeToCall path on ActiveEntryControl, and both focus-retrieve-depth branches. All of these switch to the entry's Call property. The Fensatix branch relies on an IsFromFensatix method on the user manager. That method is being added elsewhere, and it returns false for a null call or an empty CIDNum.

newCallReceived is the real bug. InvokeIfRequired(this, sender, call) hands over the arguments but names no work to perform, so NewCall is probably never run on the UI thread. I will pass a lambda that calls NewCall(sender, call). I prefer this to marshalling by hand because it keeps the existing InvokeIfRequired helper and its check for whether the caller is already on the UI thread. The newParkedCallNotification forwarding then runs in the same order as before.

For edge cases, a null entry or a null call has to keep giving "not active" and must not throw. The cast guard in targetCheck covers the hover case. A test should check three things. Raising a new call from a background thread must add the entry on the UI thread. Hovering over an entry for my contact must set the hand cursor. With FocusRetrieveDepth set to Fensatix, an entry whose caller ID is an internal extension must count as active, and an external one must not.